After choosing a target folder in the upload-folder dialog and pressing OK, the main window is not re-enabled right away under Mono. It only comes back later, so it does not get the focus back on activation, and the user's next click on it is lost. Pressing OK should return the main window ready to use, the same way Cancel does.

The OK handler in the folder dialog stores the choice and calls Hide rather than Close, so the caller can still read folderID and folderName afterwards. It never sets a DialogResult, though. Cancel does end the dialog that way, and then Mono re-enables the main window at once. With only Hide, the modal loop probably ends by a slower path, and the owner is enabled after its activation has already happened. A disabled window is not given the focus, so the user's first click goes nowhere. I'll set DialogResult to OK after the Hide. That ends the dialog the way Cancel does, and the folder fields stay readable because the form is still not disposed. Re-enabling or focusing the main window by hand in the caller would only patch over the slower path.

The test signs in and selects a local file. It answers the dialog by clicking btOK, then triggers the upload toolbar button. Right after that call returns, and before any idle handler runs, it asserts that the form is enabled, since that is the point where activation may already have come.